When every item on the visual inspection checklist is answered, the screen's Finish does nothing. The inspection never ends, and its result and record are never written. Finish should end the inspection with its result and write its record, the same way the other checklist screens do.

The visual inspection view model switches on `_activity.State` in two places: building the instruction, and handling the proceed action. In both, it checks for `ChecklistActivityState.Active` as the state in which Finish calls `_activity.Finish()`. Once every item is answered, the activity is probably in `ReadyToFinish` rather than `Active`. That state matches neither case, so proceeding does nothing and the instruction falls out of its switch. The right fix is to key both places on `ReadyToFinish`. Loosening the checks or adding a fallback case would not be correct. I should still check what `Active` means now and whether dropping it from the instruction switch leaves a screen without text.

A test should open the inspection from its menu item, with the screen built as the shell builds it. It should answer every item as passed, check that `ProceedCommand.CanExecute()` is true, and execute it. It then asserts that the state is `Finished`, the result is `Passed`, and a record of the activity's type was written.